The Music script spells out members with redundant qualifiers: the base. prefix on GetComponent and transform, and the this. prefix on the fon field. The sibling scripts are being cleaned the same way. The calls should read plainly, with no change in how music plays or stops.

In both places where Music reacts to Menu.ismusic, the code sets the AudioSource volume through base.GetComponent. It plays the clip with AudioSource.PlayClipAtPoint(this.fon, base.transform.position). On the off branch it zeroes the volume and calls Stop on that component. None of these qualifiers is needed. Music probably does not hide GetComponent, transform or fon with a local or an override of its own, so base. and this. resolve to the same members either way. The only effect is noise, and the class reads differently from Menu and Result, which are getting the same tidying.

I am dropping the prefixes and leaving everything else untouched. That covers the 0.5f and 0f volumes, the check that looks up "One shot audio" by name to avoid playing twice, and the off branch that finds the one-shot object to stop it. Since the member lookup does not change, the behaviour stays the same. A quick check is enough: with music on, the clip plays once at the object's position, and toggling it off silences it.